The helper that caches Vine videos and images in the temporary folder leaves streams open. Read handles on cached files are never closed, so those files can stay locked, and the download stream is not released if an error occurs partway through. Downloaded images are also saved under a generated unique name when a file with the same name already exists, so the cache keeps piling up duplicates instead of reusing one entry. I want every stream the helper opens to be released reliably, and a re-downloaded image to overwrite its cache entry.

Right now, when a download is needed, both the media path and the image path get the HTTP body with client.GetStreamAsync, copy it into a temp file, and then call stream.Dispose() by hand. If the copy or the file creation throws, that Dispose never runs. The image path also opens writeStream without a using and disposes it by hand, with the same gap. Worse, every BitmapImage.SetSourceAsync call gets the result of file.OpenAsync or tempFile.OpenAsync passed inline. Nothing ever closes that random-access stream, so the cached file probably stays open until the GC finalizes it, and later deletes or overwrites of that file can fail.

My fix is to put the response stream into its own using, stacked right under the HttpClient using. That way it is disposed on every path, and the manual Dispose calls inside the file-write block can go. In the image branch the write stream gets a using as well. Each OpenAsync result is bound to a local inside a using around the awaited SetSourceAsync. This is fine because SetSourceAsync has finished reading the data once the await completes, so I only assign image.Source after the block, and the stream is closed by then. I am choosing scoped usings over try/finally because the code already uses that pattern for fileStream in the media branch.

In the image download I am switching CreateFileAsync from GenerateUniqueName to ReplaceExisting, so a fresh download overwrites the entry under fileName. With GenerateUniqueName, a collision would write to a different name than the one the cache check looks up. The media branch still uses GenerateUniqueName. It also nulls mediaElement.Source before writing, and I am leaving its naming alone for now. Whether it needs the same change is worth a separate look. A test should check that after an image loads, the cached file can be deleted or overwritten, and that a second download leaves exactly one file named fileName.